The skill classes still look up result entries and return toggle states using old, skill-specific names such as TargetPosBind, and they return Interactable/Success from the toggle check. The shared SkillResultParameterType and ToggleSkillResult vocabulary is now generic (LockOnTarget, Locked, Select, and so on). The position-swap skill needs to match it so it keeps finding its target result and reporting toggle states correctly.

Right now SetSkillResult in the swap skill looks for the result whose key is SkillResultParameterType.TargetPosBind and stores it as _activeInfo. The toggle check returns Interactable when the owner is the current turn actor or is the summoner, and Success otherwise. Across the skill code, result keys are moving to a smaller shared set. The lock-on laser, lock-on missile, combo and target-buff skills all switch their target lookup to LockOnTarget. The toggle enum probably changes the same way, so the old names no longer line up with what the rest of the code expects.

I'll change the lookup to LockOnTarget, which matches the sibling skills. I'll map the two blocked cases to Locked and the allowed case to Select. The blocking conditions themselves stay the same. The null path stays as it is: when no LockOnTarget result is present, the skill ends without a swap, and RestorePositionCoroutine must not run against a null _targetActor. The comment there still names TargetPosBind and should be updated. Whatever drives the toggle UI needs a check that it treats Locked and Select the way it used to treat Interactable and Success. A test should confirm that the current turn actor and the summoner get Locked, that any other owner gets Select, and that a LockOnTarget result is picked up.